Hit testing and searching read `mapView.SpatialReference` from inside the thread-pool work, not on the caller's thread. MapView is a UI object, so touching it off its own thread can fail or give inconsistent results. These operations should read the view's state on the calling thread and keep only the core work in the background.

Both the hit test and the search hand a lambda to `Task.Run`. That lambda calls `HitTestInternal` or `SearchInternal`, and it reads `mapView.SpatialReference` only when it runs on the thread pool. MapView is probably a dispatcher-bound UI element, so that property read happens off the UI thread. It could throw a cross-thread access error, or it could see a spatial reference that has changed since the call began. The envelope is already computed on the caller's side, but the core geometry is still fetched inside the search lambda. The spatial reference is the part that reads from `mapView`.

My fix is to read the spatial reference into a local before `Task.Run` and close over that value. I prefer this to marshalling back to the dispatcher from inside the task, which would be slower and would risk deadlocks if the caller blocks. The search keeps its shape: it still returns the task without awaiting it, so the null check still throws synchronously. I should also check the rest of the lambda for other accesses to `mapView` or UI objects. A test should call both methods on a UI-affine MapView and check that no cross-thread exception comes out of the task.